The queue endpoints misbehave in three ways. Setting a queue entry's status always marks it as 1, whatever status the caller sends, so an item can't be put back to pending. The owner list for pending queue entries takes a tambon id but ignores it, so every queued owner comes back no matter which tambon is asked for. The PDS3 PDF export for a year also picks up queue entries and PDS3 rows from other years. All three should respect the value the caller passes (status, tambon, year), so that printing and reverting stay scoped correctly.

Right now `updateQ(int id, int status)` loads the `Que` row by `qid` and assigns `q.status = 1`. The `status` parameter is never read. A PUT to `/api/que/{qid}/0` therefore marks the item as done instead of reopening it. I'll assign the parameter directly. The lookup still uses `FirstOrDefault`, so an unknown id would throw on the assignment. That is unchanged and is not what I'm fixing here.

`getAllOwnerFlag0(string tambon_id)` selects `owner_id` from every `Que` row with `status == 0` and then builds details per id. `tambon_id` goes unused. I considered filtering afterwards inside the loop, once each owner is loaded. I'd rather filter in the query with an `Any` against `_context.Owner` that matches `owner_id` and `tambon_id`. That keeps it a single database-side predicate and avoids loading owners we then discard. The comparison is an exact string match on `tambon_id`.

`getPDS3P_PDF(annual)` joins `OwnerDetailsView` to `Que` on `status == 0` only. Its PDS3_NEW queries then filter on `flag == 0` and touch every year. The flag mutations (`flag = 3`, `l_first = 0`) then hit rows from other years as well. I'll add `p.annual == annual` to the `Que` join filter and to both `PDS3_NEW` queries, the l_owner and b_owner sides. The derived query2/3/5 inherit the filter because they build on those.

Tests should pin all three behaviours. After setting status 1 and then 0, the item should reappear in the user's list. Owners queued in tambon 999901 and 999902 should each appear only under their own tambon. A PDS3 row for 2562 belonging to the same owner must not show up in the 2563 output. The existing test calling `/api/que/all_owner/0` needs a real tambon id on its owner now.